The scroll-view init code casts the results of generic `GetComponent<T>()` calls to the type they already return. The IDE flags these casts as redundant, and they clutter the code. I want them gone, with the photo scroller behaving exactly as it does now.

In `UPhotoShow.Init`, `scrollRect`, `selfTran` and `content` are assigned from `GetComponent<ScrollRect>()` and `GetComponent<RectTransform>()`, each wrapped in an explicit cast to the same type. The generic overload already returns `T`, so the casts do nothing. I'm dropping them and keeping the calls as they are. I could also shorten `transform.gameObject.GetComponent` to a plain `GetComponent`, or reach `selfTran` through `transform as RectTransform`. Both would widen the edit beyond the redundant-cast cleanup, so I'm leaving them alone.

Null behaviour stays the same. A missing component still comes back as null, just as the cast of null did. A missing "ViewPoint/Content" child still makes `tranCtn.GetComponent` throw, as it does today. The same cleanup runs in `USwitchScrollView` and at an `Instantiate` call site. The numeric-cast edits in the map-offset code are a different kind of change and still need their own look. For this file there is no new behaviour to test: it should compile cleanly, and the scroller should initialise with the same content anchors and pivot.